The job select screen tests the status work's current select mode against `StatusWork.SelectMode.Main`, a name that doesn't match the mode type that field now has. So the check that runs the sub-tutorial and picks the regular deck category can't compile. The screens need one consistent normal-mode check.

Right now the job select part compares `masterDataManager.statusWork.currentSelectMode` to `StatusWork.SelectMode.Main` in two places. After the view is set up and the transition hide is started, it runs `SubTutorial(false)`. When it opens the `UIDialogStatusTypeCorrection` dialog, it sets `DeckCategory` to `REGULAR`. The field is declared as `StatusWork.eMystatusMode`, so `SelectMode.Main` is probably stale. The other screens are being moved from their own spellings (`SelectMode.NORMAL`, `MODE.STATUS`, `STATUS_SELECT_MODE.NORMAL`) to the same enum.

I'll compare against `eMystatusMode.TYPE_NORMAL`. `TYPE_REGULAR` has the same value, so it would also work, but the enum's comment says screens check for `TYPE_NORMAL`. Matching the deck edit, deck detail and job top screens keeps the code uniform. Colosseum and quest modes should still skip the sub-tutorial and leave the dialog's category unset here. Whatever sets `DeckCategory` for those modes still needs a look. A test should show that normal mode gives the regular category and runs the sub-tutorial, and that colosseum mode does neither.